Under Mono, the test fixtures that open and close the agents' service hosts leave a completed System.Transactions scope on the calling thread. Later data-layer work in the tests then trips over it. Opening and closing the hosts should leave the test thread clean, for the configured-port fixture as well as the free-port one.

ConfiguredAgentsFixture already opens its hosts on a separate thread. The constructor builds a Thread by hand that calls Agents.Program.Start with the AgentPort setting, joins it, and copies the captured array into _hosts. Dispose, however, closes each host directly on the calling thread. Under Mono, closing leaves a completed transaction scope on that thread just as opening does, so teardown still leaves the residue behind. The sibling fixture, AgentsFixture, is getting a generic internal static helper, OnOwnThread, that runs a function on a fresh thread, joins it, and returns the result.

I'd rather reuse that helper than keep a second hand-rolled Thread here and add a third in Dispose. So both the Start call and the close loop go through AgentsFixture.OnOwnThread. Because the helper wants a return value, the close lambda just returns _hosts. Exceptions thrown inside the worker thread probably won't reach the caller the same way they would inline, and that is worth a look. A test should check that data-layer calls on the test thread succeed after a fixture is created and after it is disposed.